The IR packet code is hard to read because its local variables carry generic names: the checksum accumulator and the line counter in the packet loader are both `num`, and the loaded packet is `item`. The serial and command-line code has the same problem (`num2`, `num6`, `ishield`). Readers have to work out what each variable holds before they can follow the checksum or the file parsing. The names should say what the values are. Behaviour, file format and the wire protocol must not change.

Right now `checksum()` folds the header, data and trailer timing fields, both bytes of `len` and each data byte into a byte named `num`, with wraparound from the casts. `load_one` also uses `num`, there as the index of the line being read. It goes from 0 up to but not including 11 and drives the `switch` that parses each line. `load` collects into `item`. None of these names tells a reader what the value is. Using `num` in two methods for two different meanings makes it worse.

I'll rename them to `sum`, `line` and `packet`. That is a purely local rename, so the arithmetic, the `(byte)` casts, the `i < this.bytes()` bound, the `line < 11` limit and the null returns stay exactly as they are. I'm not going to restructure the checksum into a single expression or turn the loader into a `for` loop. That would be tempting, but it would mix behaviour risk into a readability change. The same goes for the sibling files. In the serial class, `num` becomes `b` in the receive loop and `num2` becomes `start` for the 0xff start-byte check. `num6` and `item` both become `sum`, since they hold the received and computed checksum. The sender's `ishield` becomes `shield`.

Since nothing should behave differently, the existing behaviour is what a test should pin down. The checksum of a known packet must stay the same byte, and so must loading a file with several packets. Loading a file with none must still give null, and a truncated file must still end the loop.